When a daily quest is claimed in the quest panel (mission list), the list does not refresh. The claimed quest keeps its old place and state until something else triggers a rebuild. The daily list should redraw whenever the daily quest data changes, the same way it already does for user and main mission data.

Right now the list controller subscribes to DataPort.user.onValueChanged and DataPort.mission.onValueChanged. Each handler calls reset(), and OnDestroy removes both. Daily quests come from DataPort.missionDaily, and the controller never listens to it. So a reply to Mission.GetMissionDailyAward updates the data, but the visible cells stay stale. It looks like only an incidental user change would cause a rebuild. Relying on the user change that happens to come with the reply is fragile. The clean fix is to follow the existing pattern: add a handler taking User_mission_daily that calls reset(), subscribe it next to the other two, and unsubscribe it in OnDestroy so a destroyed panel is not called back.

A test should open the panel on the daily page and claim a claimable quest. It should then check that the claimed one moves last after the reply. The reply also carries user data, so the test doesn't fully isolate the daily handler. Separately, _action is still read only once at wake. That is unchanged.